When there are unsaved changes and the user chooses to save before starting a new document, opening one, or closing the window, cancelling the Save As dialog still goes ahead: the current work is discarded or the window closes. Cancelling that dialog should keep the current document open and untouched.

SaveAsDocument returns true when the user cancels the dialog, so no failure message appears, but it leaves IsSaved false. The callers that are about to replace the document only check whether SaveDocument returned false. A cancel therefore looks like success, and the code goes on to create a new SylaTraDocument or load another one. The window-closing handler has the same gap. I won't make the cancel path return false, because every caller treats false as a failed save, and a cancelled dialog is not a failure. Instead, after a successful SaveDocument call, each caller also checks IsSaved. If it is still false, the replace paths return true and leave the current document in place, and the closing handler sets e.Cancel.

I need to apply this at every site that prompts before replacing the document. That means both prompt paths in this file and the matching paths in the other window, plus the close handler. The comments on SaveAsDocument also change, to say that callers check IsSaved. Tests should check that after New, Open or Close with Yes followed by a cancelled dialog, the same document with its edits is still loaded (or the window is still open), and that no error message appears.